Saving the configuration can fail silently. If encryption fails, the config file is overwritten with empty text. If the save fails for any reason, the changes are treated as saved, so the next save with no new edits does nothing. A failed save should leave the file alone, report failure, and be retried on the next save.

Today, inside the `Configuration` branch of Save, `IsChanged` is cleared before the object is serialized, encrypted and written. If any of those steps throws, the flag is already false. The next Save with no new edits then skips the write, even though nothing reached disk. The encrypt helper makes this worse. It catches `CryptographicException`, prints to the console and returns null. `File.WriteAllText` takes that null as empty contents, so the existing config is replaced by an empty file and Save logs success and returns true.

I'll move the flag reset to after `File.WriteAllText`, just before the log and the `return true`. That way only a completed write marks the data clean. In the encrypt helper I'll keep the console output but rethrow instead of returning null. I could instead null-check the cipher text in Save, but one failure path that goes through Save's existing error handling is simpler. That handling probably returns false, and I still need to confirm it catches this exception.

A test should force an encryption failure and check three things: Save returns false, the file on disk is unchanged, and `IsChanged` stays true so a second Save writes the file once encryption works again.